The screen dump that `Print(title)` writes lists web views and popups, but it leaves out any text that developer screens draw with immediate-mode OnGUI. On those screens the console output therefore says little about what is on screen. The dump should also list the GUI labels drawn in the most recent frame.

At the moment `Print` walks the scene roots and writes lines such as "[web view]" for each UniWebView's url. When `PopupMenuLoader.Instance` is not null, it then writes a "[popup]" line for each entry in the popup stack, in reversed order. Developer screens render through OnGUI, so they create no GameObjects or components for this walk to find, and their text never reaches the dump. I plan to record the label strings as they are drawn, in `StandIn.GuiLabels`, and read them back here. I considered calling into each screen's OnGUI from `Print`, but that would mean re-running GUI code outside the frame. Recording during the frame avoids that. The change to `StandIn` is separate: it has to collect the labels and reset them every frame, so the list shows only the last frame. I will filter out empty strings so blank labels do not become noise. I put the new "[gui]" lines after the root walk and before the popups. A test should draw a screen with known labels, including an empty one, and check that each non-empty label appears exactly once as a "[gui]" line.